The Precision Assist chart download checks for and creates its per-date ChartAssist folder relative to the current working directory, while the charts themselves go under gsINIPath. When the working directory isn't that folder, the directory is never created where files land. The folder should be created at the real path.

Right now frmPrecisionAssist tests DirectoryExists("ChartAssist/" + lsStrDate) and creates it with a bare relative path. Only afterwards does it set lsStrFilePath to gsINIPath + "ChartAssist/" + lsStrDate, and that path is the one the later download code probably writes to. So the existence check and the folder creation follow the process's current directory, while the writes follow gsINIPath. If the app is started from a shortcut or a scheduler with some other working directory, a stray folder appears there and the real target may not exist. The same relative-path pattern is being fixed in the data update code, where MarketActivity, CommodityAssist and DataUpdateTemp now get gsAppPath as a prefix.

The simplest fix is to build lsStrFilePath first and use that one variable for the check, the creation and everything after. That way the three uses can't drift apart again, which is better than adding the prefix in two more places. lsServerPath is a server-side path and stays as it is. CreateDirectory also creates the parent ChartAssist folder if it is missing, so the first run on a fresh install needs no special handling. A test should set the working directory to somewhere other than gsINIPath, run the download, and check that the dated folder exists under gsINIPath and nowhere else.